When grand totals are accumulated onto a closing item's Sales, SalesNet and Returns, the code uses a redundant decimal cast plus a null-forgiving operator on an expression that can never be null. This adds noise and likely analyzer warnings. The expressions should read cleanly and compute the same totals as before.

Each of the three blocks checks that the grand-total string is not blank, then adds its deserialized decimal to the existing nullable value. The existing value is coalesced to zero with ?? 0, which already produces a non-null decimal. Wrapping that in a cast to decimal and appending the ! operator does nothing: the cast is redundant and the null-forgiving operator applies to a value that cannot be null. It probably triggers IDE or analyzer hints and makes readers wonder if something subtle is going on.

I'm dropping both the cast and the ! and keeping the coalesce-then-add form. I'm not switching to something like GetValueOrDefault, to stay close to the current style. Behaviour doesn't change. A null Sales, SalesNet or Returns still starts at zero. A blank string still leaves the property as it was. A test should pin down both of those cases plus accumulation onto an existing value.